Looting a body and pickpocketing an actor plan correctly but never act on anyone. When these actions activate, run and end, they find no target, so the loot and steal start, tick and end steps are silently skipped. Both actions should act on the object the planner chose for the looting or pickpocketing goal. Without this, NPCs walk up to a victim and do nothing.

The shared looting/stealing action code reads its target from the goal in activate, execute and deactivate. Each picks a key from the `looting` flag, either `PROPERTY_KEY.IsLootableFilled` or `PROPERTY_KEY.IsStealableFilled`, and only proceeds when that property exists and has `contextualData`. The loot action declares `TargetLooted` as the effect it satisfies, so the goal the planner hands over probably carries its target under `TargetLooted` (and `TargetPickpocketed` for stealing), not under the "filled" keys. The lookup therefore comes back null and the null guard turns every step into a no-op. I'll switch the lookup to `TargetLooted` / `TargetPickpocketed`. The other option is to have goals also write the filled keys, but that just duplicates the target in two places. The mapping has to stay identical in all three methods, as the existing comment warns, or StealEnd runs without its matching start.

The loot action's `AtTargetPosition` precondition also needs fixing. It names `TargetLooted` as a variable key but is typed `Vector3`. It should be `Variable`, so that the goto step resolves the same target. The pickpocket action probably needs the same check. Tests should build a looting goal and a pickpocketing goal that each carry a GameObject, and assert that start, execute and end receive that object. They should also assert that a goal with no `contextualData` still skips cleanly after base `Deactivate` runs.